The scheduler engine's public surface is being reworked: the names callers use for the ordered timing snapshot, the next-run time of one entry, adding entries and the like no longer say what they do. The wake-timer guard has to keep working against the reworked engine without any change in its behaviour.

WakeTimerGuard asks the engine for the ordered items at the current local time through GetOrderedItems. For an entry waiting on auto-enable, it converts AutoEnableAtUtcTicks to local time and calls CalculateForItem to get a retry target. If that target exists and is later than nowLocal minus 300 seconds, the task counts as suspend-relevant. The engine now exposes these same operations as GetTimingSnapshot and GetNextTriggerTime, and other callers such as the launcher and the main window are moving to the new names. So this file only needs its two call sites retargeted. The window, the suspend-relevance check and the sleep-mask risk logic stay exactly as they are.

I still need to confirm that GetTimingSnapshot returns the same ordering and element type that the loop indexes with i, and that GetNextTriggerTime still returns a nullable DateTime. A test should pin down that an entry set to auto-enable at a future time is still treated as suspend-relevant.